Several UI test classes carry their own copy of a workaround for nested dialogs. On Mono a timer does not tick again while its own Tick handler runs, so a dialog or message box opened from inside a dialog handler is never answered. Each class builds its own chain of timers that reaches into the private `Ticker_Tick` of `Ui` by reflection. The copies have already drifted apart: one handles only a single extra level, and they differ on static versus instance. Dialogs at any depth should be answered by the ordinary test runner, with no per-class plumbing.

Today this test class wraps every UI test in `RunDeep`. That helper calls `Run` with a body that creates a root `Timer` at a 40 ms interval. The timer's Tick goes to `Deep`, which starts a deeper timer of its own and then invokes `Ui`'s non-public static `Ticker_Tick` through reflection. Inside that body `RunDeep` also logs in as admin with `LoginAs("admin", "admin12345")`, stores the result in `Menu`, clears `Messages`, and then runs the test's steps. The summary comment gives the reason: Mono fires no timer again while that timer's Tick runs. A dialog opened by a handler therefore needs a fresh timer already running to answer it.

The prescription and service test classes have near-identical shared copies of `RunDeep` and `Deep`. The inpatient tests have `RunNested`, which adds only one second timer. That covers a dialog inside a dialog but not a third level. Several copies of one trick, each reaching into a private method by reflection, are brittle. If `Ticker_Tick` is renamed or changes signature, the reflection call only fails when it runs. The shallower copy also hides a depth limit that nobody will notice until a test hangs.

I want to fix this once, where the dialog answering lives. The shared `Run` and `Ui` should make sure a nested modal dialog gets answered at any depth. With that in place, every test class can call plain `Run` and the reflection goes away. I could instead move `RunDeep` into a shared base or module, but that keeps the timer-per-level trick and the reflection into a private member. It would also leave two ways to run a test, and an author could pick the wrong one. Whatever the shared code does, it must still cope with Mono not re-entering a busy timer. I still need to check exactly how `Ui` answers dialogs once this moves there.

In this class, the wrapper does more than nest timers: it also logs in as admin and clears `Messages`. Every test here relies on `Menu` being set, so I keep a small helper for that part. I rename it `RunAsAdmin` so the name says what it still does. It calls `Run`, logs in, clears `Messages` and runs the steps, with no timers and no `Deep`. The `Timer` import and `BindingFlags` may then be unused in this file, so I should check them. The other classes already log in inside their own steps or do not need to, so they switch straight to `Run`.

There are edge cases to watch. `FamilyCardShowsItsMembers` posts records before entering the wrapper, and that order must stay the same, since login happens inside `Run`. `UsersAreCreatedDeletedAndLogInWithTheirRole` logs in as other roles after the admin login. Those deeper logins and their message boxes must still be answered by the shared runner. The tests that open pickers with their own Add, and the popups that refuse empty required fields, open a message box from inside a dialog handler. These are exactly the nested cases the old timers existed for.

The existing tests already pin this down. Each one that drives a dialog from a dialog, such as region pickers with their own Add, the required-field checks on popups, prescription writing, and inpatient examination and discharge, must pass under plain `Run` without hanging. It would also be worth a focused test of `Run` itself with three levels of nesting: a dialog that opens a dialog that shows a message box. That proves the depth limit of the old `RunNested` is gone.